The van stock view still uses styling values from the old UIX vocabulary: a divided list style, a "cell" typography style, a secondary badge variant and an "information" icon. The rest of the UI is moving to the new style set. This page should use the equivalent new values so it stays consistent with the other views and keeps building against the updated framework.

In MlVanstockViewNew, AddMaterialsList builds a lazily loaded, hoverable List bound to the Stock collection. It uses ListStyle.divide and renders the material key with TypographyStyle.cell. Each row has a badge (BadgeVariant.secondary) holding the quantity from GetMaterialQty and an IconType.information icon whose click opens the extra material info with bubbling stopped. Other views are already being switched to the new vocabulary: ListStyle.None, Paragraph/Meta/Heading3 typography and BadgeVariant.defaultBadge. The old names are probably being retired, so this page has to follow.

I map each value to its nearest new one: divide becomes None, cell becomes Paragraph, secondary becomes defaultBadge, information becomes Info. Nothing else on the page changes. Lazy loading, Hoverable, the Foreach binding, the quantity text binding and the click handler with AddStopBubble all stay as they are. The list will no longer draw a divider, and the badge loses its secondary color, so this is a visual change worth checking. A rendering check should confirm the list still binds every Stock item and that clicking the info icon opens the details without triggering the row.